Two tests in ScreenJobTests, and several in FileJobTests, reach into private methods of the main form, such as loadImgToPB, loadR4Setting, redrawPB, saveProj and loadProj. Those tests skip the button and label click handlers that users actually trigger. The tests should act the way a user does, so that the dialog and click wiring is covered and a broken handler fails a test.

Right now the missing-logo test calls loadImgToPB with "logo" and a path that does not exist. The label-colour test writes Color05 through loadR4Setting and then calls redrawPB for "file". Both then check their results: the "File does not exists:" box and a null dsLogo image in the first, red pixels in pbFile and lbl05's BackColor in the second. None of this touches btnLoadImg_Logo_Click or lbl05_Click. If a handler passed the wrong key or skipped the redraw, the tests would still pass.

I'll drive the handlers instead. For the logo, I set UI.FilePath to the missing picture and click btnLoadImg_Logo. That probably depends on the helper's file dialog stub returning UI.FilePath, which needs a look. For the label, I set f.ColorDialog.Color to red and click lbl05. That pins down that the handler stores the colour, repaints the File screen, and sets lbl05's swatch. The existing assertions stay unchanged. The colour dialog probably has to return OK through the queued dialog results, so the result queue for these runs needs checking. The FileJobTests changes follow the same pattern for export path, save and load.